When a temporary save keeps failing, the app shows the retry dialog, but choosing "Cancel" has no effect. The app keeps starting new save attempts until one succeeds or the data turns out to be deleted. If the server stays unreachable, the user can never get out. Cancel should stop the retries and report the save as failed.

At present, SaveTempDataAsync runs its automatic attempts, up to _AutoRetryCount. When those run out, it calls ShowSaveTempDataErrorAndRetryDialog. That method calls OnRetryDialog, ignores the bool the handler returns, and goes straight back into SaveTempDataAsync. The comment there admits this: it repeats until a save succeeds or Deleted comes back. So a cancel is thrown away, and against a dead server the recursion never ends. I will keep the returned value as a nullable bool. Only a true answer starts the cycle again. False, or no subscriber at all, logs a cancel and returns SaveResponseStatus.Fail. The get path already treats a missing subscriber as cancel, so the doc comments should now say both paths do.

The test points BaseUrl at an unreachable localhost port and puts local save data in place. It subscribes a handler that returns false the first time and throws if it is asked again. It then checks for Fail and that the dialog was asked exactly once. The handler must be removed in the finally block so other tests are not affected.